The Windows media source reports whether Next and Previous are enabled, but what the now-playing display needs is the player's shuffle and repeat state. We want each reading to carry whether shuffle is on and whether repeat is on in any mode, and a toggle should count as a new event.

Today WindowsMedia builds its NowPlaying from current.SourceAppUserModelId, a friendly name, and the two flags info.Controls.IsNextEnabled and info.Controls.IsPreviousEnabled. Those flags describe which buttons are available, not how the session is playing. The playback info already exposes IsShuffleActive and AutoRepeatMode, both nullable. I will fill the last two NowPlaying fields from those instead. Shuffle counts as on only when IsShuffleActive is exactly true, so null means off. Repeat counts as on when AutoRepeatMode is anything other than null or MediaPlaybackAutoRepeatMode.None, which folds track and list repeat into a single bool. I use the fully qualified global::Windows.Media name, probably to avoid a clash with a nearby Windows namespace.

SameReading already compares every field except Position and AnchoredAt, so a shuffle or repeat toggle propagates immediately without logic changes. Its comment should name shuffle and repeat instead of controls. The NowPlaying record's field names and the code that reads them probably need to be renamed in other files, and that still needs a look. Tests should cover null shuffle mapping to false, None and null repeat mapping to false, Track and List mapping to true, and SameReading returning false when only the repeat flag flips.